On the main configuration screen most controls do nothing. Clicking the zoom buttons does not reduce the resolution or change the colour scheme. Their hint labels and the flag's hint label never appear on hover. The general and other panels do not switch. The backup, printers, cash drawer, languages, contract, incidents, withdrawals and regional settings buttons open nothing. Editing fields such as the number of copies does not put the screen into changes mode. Every one of these controls should respond to the user again as its handler intends.

The handler bodies in this partial class of frm_Principal look correct on their own. HandleReduceResolution calls _resizer.ReducirResolucion(Me). The ShowZoomNInfoOnEnter and HideZoomNInfoOnLeave pairs toggle LblInfo_Zoom1 through LblInfo_Zoom4. ShowFlagInfoOnEnter and HideFlagInfoOnLeave toggle lblInfo_bandera. ColorizeFormOnLoad advances the colour index and then forces Panel4 to white. None of these methods carries a Handles clause, and probably nothing calls AddHandler for them either, so they are never invoked. That would explain why the whole screen is inert. The same gap appears in the sibling partial files, in ShowGeneralPanel, OpenBackupDialog, OpenPrinterSetup, OnOptionOneClick, ShowTicketBaiHelp and others.

I could wire everything with AddHandler in the constructor or in a Load handler. The code already points the other way, though. These are private Subs with standard sender and e signatures, grouped next to each other, and the controls appear to be designer fields. Handles clauses keep each binding beside the method it triggers, and they detach automatically with the form. They do need the controls declared WithEvents. I still need to confirm that in the designer file for fr_Zoom1 to fr_Zoom4, Bandera, cmd_Generales, cmd_Otros, txtNumCopias, chkTicketBai, Lb_color1 and the cmd buttons, otherwise the build fails.

The mapping needs care because some names do not match their events. fr_Zoom1.Click goes to HandleReduceResolution. fr_Zoom2.Click goes to ColorizeFormOnLoad, despite the OnLoad in its name. fr_Zoom3.Click and fr_Zoom4.Click share the empty HandleNoOpClick. The empty HandleNoOpLoad is attached to Me.FormClosing. For the hints I use MouseMove to show and MouseLeave to hide, because the show handlers take MouseEventArgs. MouseMove fires repeatedly while the pointer moves, but setting Visible to True again is harmless. Bandera.Click goes to OpenRegionalConfig in the other file, which keeps the flag's click separate from its hover hint.

Order still matters inside ColorizeFormOnLoad. The comment there says Panel4 is set to white after ColorearFormulario so the colorizer cannot overwrite it, and I leave that sequence alone. There is also a second fault that only shows up once the events fire. In the TicketBai, VeriFactu and rectifying-invoice flows, code clears IsInitialized, sets a checkbox programmatically, and then sets IsInitialized to False a second time instead of restoring True. Before, that was masked because nothing was wired. Once OnInputChangedSeven handles txtNumCopias.TextChanged, its check for IsInitialized being True would fail after any of those flows, and ModoCambios would never run. So each of those restores has to become True, matching the surrounding comment that the guard only suppresses the re-entrant CheckedChanged.

The remaining bindings in the sibling files follow the same pattern. Each command button's Click goes to its opener: cmd_Generales and cmd_Otros to the panel pair, cmdCopiaSeguridad, cmdImpresoras, cmdConfCajetin, cmdIdiomas, cmdContratro, cmdIncidencias and cmdRetiradas to their dialogs. Lb_color1.Click goes to OnOptionOneClick and chkTicketBai.MouseMove to ShowTicketBaiHelp. I should still scan for other unbound Subs with event signatures in files I am not editing now, and make sure I never bind one event to two handlers.

A test should check several behaviours. Clicking fr_Zoom1 reaches ReducirResolucion once. Hovering each zoom control and the flag shows its label, and leaving hides it. Clicking fr_Zoom2 advances the colour index and leaves Panel4 white. Clicking fr_Zoom3 or fr_Zoom4 does nothing. cmd_Generales and cmd_Otros leave exactly one of fr_Generales and fr_Otros visible. After a TicketBai activation, IsInitialized is True again, and editing txtNumCopias with ScaleEnabled on enters changes mode.